The image upload action writes each file to a folder built from a caller-supplied folder name plus the file name taken from the upload header. Either value can steer the write outside the images area. Uploads should only ever land inside the QuamelinImages folder.

Right now `filePath` is built by concatenating `pathToSave` with `folderName`. The file name comes straight from `ContentDispositionHeaderValue.Parse(...).FileName` with only the quotes trimmed. Both go into `Path.Combine`, so segments like ".." or an absolute path decide where the `FileStream` is opened.

I'll handle the two inputs separately. For the folder, I take the part of `filePath` before `folderName`, append "QuamelinImages/", and resolve it with `Path.GetFullPath`. If the resolved `filePath` doesn't start with that root, I throw `InvalidOperationException`. I do this before `Directory.Exists`/`CreateDirectory`, so no stray directory gets created. The comparison is ordinal, so casing differences on a case-insensitive disk will be rejected rather than accepted. For the name, `Path.GetFileName` keeps only the last segment. I prefer stripping the name to rejecting it, because a client that sends a full local path still gets a sensible name.

Tests should cover three cases:
- A normal folder and name still save in place.
- A header name like "../a.png" is saved as "a.png" inside `filePath`.
- A `folderName` containing ".." throws.